The costume-loading method in SkinMerge, which merges top and bottom pieces and tints an inner costume, is hard to follow. Its locals have names like temp, temp2, temp5, temp_Obj_Flag and tempObject that say nothing about what they hold. Worse, innerObject does not hold the inner costume: it holds the piece whose colours are borrowed. This has already made the palette comments confusing. I want the names to describe what each variable holds, with the comments matching, so the inner-costume colouring can be reasoned about safely. Behaviour must not change.

The method first works out whether the top or the bottom is an "inner" replacement, using isInner and isInnerbottom. When the top is not the replaced half, it builds two parallel arrays for GetAssetObjects. One holds file names: the main piece ends in the sex value, and extra shape pieces end in _2 and _3. The other holds CacheObjectFlag values. The bottom branch does the same with sex + 4 and suffixes starting at _6. In the top branch, when isInnerbottom is set, the first loaded piece is stored in innerObject. In the bottom branch the same happens when isInner is set. Then, if either half is inner, the method loads the inner costume file into tempObject and calls skinMeshPaletteMerge(tempObject as GameObject, innerObject, rColor...).

The problem is that the names are backwards or empty. The variable called innerObject is the half that was not replaced. Its material provides the palette, so it is the colour source, not the inner costume. The real inner costume lives in tempObject. Anyone reading the skinMeshPaletteMerge call, or the comment above it that talks about the first non Skin/Hair/Face material of innerObject, is likely to misread which object gets tinted and which supplies the colour. The arrays temp/temp2 and temp5/temp_Obj_Flag are the same concept with different, arbitrary names in the two branches.

I will rename innerObject to colorSource and tempObject to innerCostume. In both branches the paired arrays become fileNames and fileFlags. I considered keeping innerObject and only adding comments. The name itself is what misleads, though, and comments drift, so renaming is the better fix. I also considered pulling the two near-identical array-building blocks into a helper. That would change structure, and the suffix rules differ between top and bottom. A pure rename keeps the risk low.

Using the same names fileNames and fileFlags in both blocks works because each pair is declared inside its own braced block. I still need to confirm that nothing in an enclosing scope of the method is already called fileNames, fileFlags, colorSource or innerCostume, because C# rejects a local that shadows an enclosing local. The comment above the palette merge has to mention colorSource so it stays accurate. The comment about rColor holding the bottom colour when the bottom was loaded stays as it is.

While in there, I plan to drop the redundant (byte) cast on sex in the sexid ternary; the (byte)(sex + 4) arm keeps its cast. This only compiles, and only means the same thing, if sex is already declared as a byte. I need to check its declaration before relying on that. If it is wider, the cast must stay.

Since nothing functional should change, verification is mainly that the project builds and that the same assets are requested. A test should pin down the string arrays passed to GetAssetObjects for the top and bottom branches: the sex and sex + 4 suffixes, the _2/_3 and _6/_7 extras, and the l_/m_/h_ prefixes when isModelChange is set. It should also confirm that skinMeshPaletteMerge still receives the inner costume first and the non-replaced half second, for both the isInner and isInnerbottom cases. One edge case is worth covering: cacheObjects[0] being null, which leaves colorSource null when the merge runs.